The TCP client the Baxi converter uses to talk to the agent service is more code than it needs to be. It has two custom delegate types, a private helper that only reads lines, and multi-line doc comments for a small class. There is also a gap: once connected, any I/O failure while setting up the stream falls outside the error handling, so it is never reported as a status. I want the class made compact. Line subscribers should get only the line. Any I/O failure after connecting should end as a reported disconnect.

Right now the connect loop wraps only client.Connect in a try that turns a SocketException into ConnectFailed. Then, if client.Connected is true, it creates the writer under the sync lock, reports Connected, and hands a StreamReader to ReadLines. ReadLines raises OnLineReceived(this, line) per line and quietly swallows IOException. After that the loop reports Disconnected. So only the read loop is covered. GetStream and the writer setup run outside any catch, and an IOException there escapes the loop instead of becoming a status.

I plan to move the whole connected session into the same try: writer setup, Connected, the read loop, and the closing Disconnected. A second catch for IOException reports Disconnected. That removes both the client.Connected check and the ReadLines helper, and the loop reads top to bottom. A clean end of stream still reports Disconnected once, from inside the try. A read failure now reports Disconnected through the catch instead of being swallowed first. A SocketException that escapes during the session would be reported as ConnectFailed rather than Disconnected. I accept that for now, but it's worth keeping in mind. I am not touching whatever follows the try, including the sleep before the next attempt.

I'm also dropping LineReceivedHandler and StatusChangedHandler in favour of plain Action types. OnLineReceived becomes Action<string> because no subscriber needs the sender. OnStatusChanged keeps the socket as its first argument, because the converter passes it on through its own ConnectionStatusChanged. So the converter's Socket_OnLineReceived needs to take just the line. I'll probably inline its status handler as a lambda. Any other subscribers to these events still need a check.

Tests should pin down a few things: that a line from a fake agent reaches OnLineReceived unchanged, that dropping the link gives exactly one Disconnected after Connected, and that an unreachable port gives ConnectFailed.